Opening the role screen a second time breaks the hero head strip. Each Show moves the strip further from where it should be, while its clip window is placed fresh each time. The saved hero ends up off-centre and the visible window no longer matches the content. Refreshing the role items also stacks extra click handlers on items that are reused, so one tap can fire the hero change several times. Showing the screen again should leave the strip centred exactly as on the first open, and each item should respond once per tap.

Show centres the head strip on the saved hero, `GameSetting.s_arrHeroSelect[0]`. It adds `(3 - hero)*2*m_fDis` to the parent's `localPosition.x`, but it sets `UIPanel.clipOffset` outright to the negated value. The first Show is correct. Every later Show adds the offset again, so the position drifts while the clip offset stays the same, and the two no longer cancel. I'll assign the x outright and keep the current y and z, so position and clip offset are both absolute and always mirror each other. I could instead reset the position before adding, but then Show would depend on an earlier state. Assigning directly is simpler, and it matches how the clip offset is already written.

The item loop has a similar build-up. Items are reused on each refresh, and `ce.AddIntputDelegate(OnChangeRole, ...)` runs for every item, so a reused item collects one more delegate each time. I'll register the delegate only when `count > oldCount`. That condition probably means the item was just made, not reused; I still need to check that `oldCount` is the item count from before this refresh and that `count` uses the same numbering. A reused item stays at the same position, so the argument bound earlier is still the right `count`. `SetData` and the collider size still run for every item.

For a test, I'll open the role screen, note the strip's `localPosition.x`, call Show again, and assert that x is unchanged and the clip offset x is its negation. Ideally a second test would tap a reused item after a refresh and check that the hero changes once.